Deleting a warehouse request does not work as expected. The delete operation sends the stored procedure only the user code and never says which request to remove. It should delete this object's own request, with the acting user's code still passed along.

Right now `Excluir(int codigoUsuario)` calls `SqlHelper.ExecuteNonQuery` with `c_pr_excluir` and a single argument, `MinValueToNull(codigoUsuario)`. The request's own key, `v_cd_solicitacaoAlmoxarifado`, is never sent. That leaves the delete procedure with no way to tell which solicitation to remove. The procedure probably expects the request code first and the user code second, so the user code ends up in the wrong parameter position.

The fix is to pass `v_cd_solicitacaoAlmoxarifado` first and then `codigoUsuario`, both through `MinValueToNull`. That assumes `MinValueToNull` takes a params-style list, which I still need to check. I'm keeping the public signature as it is so callers don't have to change. I also need to confirm the parameter order in the procedure behind `c_pr_excluir`. An unset code at min value becomes null, so the procedure should fail or do nothing rather than delete something arbitrary. A test should check that a loaded request deletes only its own row, and that the user code still reaches the procedure.